IfcSurfaceStyle instances, in both the Ifc2x3 and the Ifc4 form, have nowhere to keep the Side attribute. They only carry their Styles set. The side a surface style applies to therefore cannot be held or read back, and models lose that information. The entity should hold it like its other attributes.

In each version's Instance class, the only field I have near the end of the attribute block is the Styles SET, with its signature annotation. No member is typed with the schema's surface-side enumeration, so the Side value has nowhere to go. The same gap runs across many entities: enumeration-typed attributes such as PredefinedType, SectionType and RelatedObjectsType are missing elsewhere too, and I am filling them in the same pass.

I am adding a protected internal Side field to each nested class, typed as IfcSurfaceSide.Ifc2x3 and IfcSurfaceSide.Ifc4 respectively. That matches how the enumeration fields added to the other entities use the version-specific nested type, rather than one shared or untyped holder, so an Ifc4 value cannot end up in an Ifc2x3 instance.

The field alone is not enough. The accessors, the attribute lookup by name and the STEP line reading and writing probably all need a look, so that Side lands in its proper position. In the schema I believe that position comes before Styles. An unset Side has to stay distinguishable from a set one and must not break output.

A test should round-trip a surface style through both versions and check that Side survives.